The success case of `createTabbleRes` is a public nested class named `SuccessResult`. That name doesn't fit the short, prefixed case names used by the other result unions in `dbFunctionsWithTransactions`, such as `ArOk`, `UrOk` and `UfNonRec`. Code that creates a tabble and then checks whether it succeeded expects to find this case as `createTabbleRes.CtrOk`, so today it can't name it. The success case should be reachable under `CtrOk`. Its comparison, equality, hashing and debugger display should behave exactly as they do now.

`createTabbleRes` is a tagged union written out by hand. The success case is the subclass built with `base(3)`, and it holds one `Tuple<phTabble, color>` in an internal `item` field. The type checks the tag in five places and casts to the success subclass when the tag is 3: four comparison and equality paths cast both operands, and `GetHashCode` casts only `this`. `SuccessDebugView` also holds and takes an instance of that subclass. All of these currently spell the class `SuccessResult`.

The need is purely about naming. The other unions in this partial class name their cases with a short prefix taken from the union's name, such as `ArOk` for `authResult` and `UrOk` for `untagResultSingleFile`. The parameter in two of these methods is already called `ctrErr`, and the local variables are already `ctrOk` and `ctrOk2`. So the code around this type already thinks of the case as `CtrOk`, and the class name is the odd one out. Callers that pattern-match on the result with `is` or a cast need the type's name, which makes the class name part of the public surface.

I will rename the class itself and its constructor, which is an `internal` constructor called with `base(3)`. I will also update every cast and local declaration in the four comparison and equality paths and in `GetHashCode`, plus the field type and constructor parameter of `SuccessDebugView`. I considered keeping `SuccessResult` and adding `CtrOk` as a subclass or wrapper. That would break the casts: a `SuccessResult` instance would not cast to `CtrOk`, and equality between two success values could throw or return false depending on which type built them. C# has no public type alias either, so a plain rename of the single class is the only clean option. I will leave `SuccessDebugView` with its current name. It is internal, and only the `DebuggerTypeProxy` attribute refers to it. I will fix its doc comment so it mentions `CtrOk`.

Nothing about behaviour should move. The tag stays 3. `item` keeps its name and type. The comparison still compares the tabble first and the colour only on a tie, using the generic comparer. Equality still goes through `GenericEqualityERIntrinsic`. The hash mixing, including its operator precedence, is unchanged. One edge case is that the class is `[Serializable]`, so the serialized type name changes. Any result persisted in binary form under the old name would probably no longer deserialize. These results look transient, returned from a database call and consumed right away, but that is worth a quick check.

Anything else in the project that still says `createTabbleRes.SuccessResult` must be updated, or the build fails. That includes the factory method that builds the success case and any callers of `CreateTabbleFunction` that name the case. A project-wide search for the old name settles this. I also need to check whether any reflection or debugger-display string depends on the type name.

A test should build a success result through its factory and assert it is a `createTabbleRes.CtrOk` with tag 3. It should check that two success results with equal tuples are `Equals` and share a hash code. It should check that `CompareTo` orders them by tabble and then by colour. Finally, comparing a success result against a result with a different tag should still follow tag order and must not throw a cast exception.